When a group is selected for the program sheet, only its direct parent is checked for being selected. A selected grandparent or any higher ancestor is missed, so the group's operations get the wrong owner. Every ancestor up to the program root should be checked.

The loop that looks for a selected ancestor of nCGroup starts with parentGroup set to the direct parent, but parentGroup never changes inside the loop. Each pass tests the same group against selobjs. When that parent is not the program root, the loop only ends because num reaches 9. A selected grandparent or higher ancestor is therefore never seen. The group then falls into the "no selected parent" branch and becomes its own owner, even though an ancestor it sits under was selected.

The fix is to move parentGroup up with GetParent at the end of each pass, so the loop really walks the chain and keeps the num cap of 9 levels. Once it moves, GetParent can probably return null at the top of the tree, and the cast to NCGroup may not hold there. So I add a null check to the loop condition before reading Name.

A test should nest a group two or more levels under a selected ancestor and check that the ancestor is found. It should also cover a group whose chain never reaches programName, to confirm the loop stops without an exception.